The test for the dark corridor on the splash screen checks too little. The door sits far away, and the test uses fixed waits, so it never shows what happens when the player is pushed into a door before the next level is ready. It also does not pin when that level arrives. The test should cover a near, solid door where the push stops and waits, the controls hint still showing, and the level change happening at the expected time.

Today the door for PasilloOscuro is placed at z 20 with no collider. The test runs 1 second, checks the player has moved past z 3 and no "controles_en" yet, then runs 1.2 seconds more and expects the controls shown while still on Video_Splash. Last, it runs 3 seconds and expects "01_Crows_Eye_Planta_3". Those fixed waits only bracket the change loosely. With nothing solid in the way, the case where the push reaches the door early and has to wait is never exercised.

I'll put the door at z 10, scale it into a thin slab and give it a BoxCollider, so the push really meets it before the level is ready. Instead of fixed waits I'll step Host.Frame() while the loaded level is still Video_Splash, capped at Time.time 4 so the loop cannot hang. Then I assert that "controles_en" is still found, since the frame that lets the level in has still drawn the controls. I also assert the new level and that Time.time falls in 2 to 2.2. That pins the moment of the change, not just that it happens eventually. The other tests are moving the same way, from hand-sent messages to real colliders and input.